The rule for how far the dial frequency sits below the centre frequency (1.5 kHz on HF, none for Vara FM) is copied into many places in VaraSession. Some copies use Hz and some use kHz, so they can drift apart. Keep this rule in one place so every dial/centre conversion and every Radio creation agrees.

Right now every spot that converts between dial and centre frequency repeats the test If(strTNCname = "Vara FM", 0, 1500) or its kHz twin If(…, 0, 1.5). The same test is passed into New Radio, both when the radio is created on demand before Edit and when it is created before the TNC starts. Some copies subtract kHz from a kHz value and others add Hz to a Hz value. Because of that, changing the rule, or adding another TNC name, means finding every copy and getting the units right each time.

I'll add one read-only property holding the offset in Hz, placed next to strTNCname. I'm using a property rather than a field set once, because strTNCname could change after construction. The Hz copies use it directly. The kHz copies use intDialOffset / 1000, which is a Double division in VB, so 1.5 still comes out exactly. A test should check that an HF center of 7103500 Hz gives a dial of 7102.000, that Vara FM gives a dial equal to the center, and that dial plus offset gives back the center.